The analog output controller no longer builds against the updated service layer. It still refers to an entity type member and a status-flag enum that the new interfaces probably no longer provide. It also calls the domain and field-unit lookups in the old way. The controller needs to compile against the current API and keep its existing filtering and status behaviour unchanged, so the analog output pages keep working.

Right now the status-filter parsing switches on StatusFlag members. NA adds nothing, NORMAL adds 1, WARNING_WITH_ALARM adds 3 and _ALARM adds 4, and any other value is ignored. The status path fetches outputs with GetAOsInDomain or GetAOsInFieldUnit, passing only the id. It then resolves field units with IccEntityType.AO. After the service interface update, the entity type member for analog outputs is AnalogOutput. The AO lookups also now take extra arguments, which I'll pass as true, false. What those two flags mean isn't obvious from the name, so I need to check them against the service to confirm they give the same results as before. The sibling controllers move to IccEntityType and to BL-level FilterId enums. I'm not confident an equivalent enum exists for analog outputs, so I'll put the numeric codes straight into the case labels, keeping the values 0, 1, 3 and 4 the old flags stood for. The Microsoft.Owin using is unused, so it goes.

The risk is that the case labels drift from what the service expects. The comment already says these are codes, not flag values. A test should confirm that "1,3" yields filters 1 and 3, that 0 yields none, that 2 is ignored, and that 4 yields 4. It should also confirm that the status path gives one field-unit entry per distinct FieldUnitId among the outputs, whether it goes through domainId or fieldUnitId.